The folder gallery's thumbnail-caching test spells out the cache query fragment "&cache=%7e%2fcache" as a literal in several places. It appears in the URL pattern and again in each spot that strips or swaps that part of the thumbnail URL. If the site ever encodes the cache folder differently, or the expected fragment changes, every copy has to be found and edited by hand. Any copy that is missed stops matching and quietly leaves the URL unchanged. I want the test to name the cache part of the URL in one place and reuse it everywhere, with no change to what the test checks.

The test fetches Default.aspx, takes the first FolderGallery thumbnail and matches its src against a regex. The regex captures the photo name in group 1 and the watermark parameters in group 2. The trailing "&cache=%7e%2fcache" is anchored literally in that regex and then written out again in three more places: when building the plain URL, when comparing each watermark variant with and without the cache parameter, and when swapping it for an empty "&cache=" to test the image's own folder. A String.Replace that finds nothing returns its input unchanged. So if the copy in the watermark loop drifts from the real URL, that comparison silently becomes a request compared with itself and proves nothing.

I'll wrap the cache fragment in the regex in its own group, group 3, and use src.Groups[3].Value wherever the literal appears now. That follows how group 2 already handles the watermark fragment, so the test reads consistently. The pattern stays fully literal, so it accepts exactly the same URLs, and Assert.True(src.Success) still checks that the fragment is there. Because every later step derives from the matched text, nothing downstream can disagree with the regex.

I considered pulling the string out into a local constant. That would leave two sources of truth, the regex and the constant, unless the regex were built from the constant. Capturing a group is simpler and matches what group 2 does. Groups 1 and 2 keep their numbers, so the bigImageUrl assertion and the watermark stripping are unaffected. Inside the watermark loop, Regex.Replace only rewrites watermark keys, so the cache fragment is probably still intact in `other` and Replace on the group value still finds it.

Meanwhile the other gallery tests are being moved onto a shared Site.ImageNames helper instead of each listing the images folder with DirectoryInfo. This test doesn't list the images folder that way, so it needs no such change. What it must still pin down is unchanged: the marked and plain thumbnails are both 100×100, exactly one file is cached, each drawing-relevant value gets its own thumbnail, and the own-folder variant stays out of the gallery.